The scene setup in the host's Scenes class is one large static class, and every game area (world, battle, gear, guild, session, PvP, shop) has to add its scene objects and prefab shaping to the same file. That makes the file hard to work in and causes constant conflicts when several areas change at once. Each area should be able to keep its scene and prefab additions in its own file, without changing what the existing builds produce.

Scenes is a single static class today. The scene-building method switches on the scene name, makes the fixed objects such as the main camera for "BattleScene", and then settles every root in s_Roots. The prefab routine builds the hero's equipment slots and assigns them to m_RoleEquipList. Anything an area needs goes straight into those bodies, so the file keeps growing and unrelated work collides in it.

I'll make Scenes a static partial class and give it two sets of hooks as partial methods. One set is BuildWorld through BuildShop, each taking the scene name and called right after the switch and before the Settle loop, so objects added there get settled like the rest. The other is ShapeWorldPrefabs through ShapeShopPrefabs, called at the end of the prefab routine after the equip slots are set. Partial methods with no implementation are dropped at compile time, so until an area writes its own file the output is exactly what it is now. I prefer this to a list of registered delegates: there is no registration order to manage and no runtime cost. Each area file, named Scenes.<Area>.cs, implements only the hooks it needs. The calls run in a fixed order, world first and shop last, which matters if one area depends on objects made by another.

Tests that build these scenes share static engine state, so I'll put the engine-touching test classes in one "Engine" xUnit collection to stop them running in parallel. A test should check that each scene still builds and settles with no area file present, and that objects an area adds in its build hook end up settled too.